The HTTP GET first-and-last-packet composer is tied to a session service identity and a producer identity of its own. As a result, it never reacts to HTTP GET service starts and stops. It should follow the HTTP GET service and report under the shared refinement data producer, as the other HTTP data composers do.

Today HttpGetFirstAndLastPacketComposer declares a dependency on ServiceIdentity.SessionService and produces under ProducerIdentity.HttpGetFirstAndLastPacketComposer. In its service-information handler it passes every ServiceInformation to activeSessions and lastPacketTimes. It then does its own start handling only when si.Identity equals SessionService. The HTTP browser composers, the HTTP IP service composer, the HTTP setup composer and the content event composer are all moving to ServiceIdentity.HttpGet and ProducerIdentity.RefinementData. Leaving this one on SessionService means it listens to a different service than its siblings, so its start/stop logic is out of step with theirs.

The fix is to swap the dependency attribute and the identity comparison to ServiceIdentity.HttpGet, and to switch the producer to RefinementData. The attribute and the if-check must change together. If only one changes, the composer is either never fed HttpGet service events or feeds them in but ignores them. I'm not adding WapGet here, because this composer only tracks HTTP GET. How activeSessions and lastPacketTimes are keyed probably needs a look to confirm they accept HttpGet starts. A test should feed an HttpGet ServiceStart and check the start branch runs, and check that a SessionService start no longer triggers it.